Checking a dashboard settings document currently changes it: a dashboard without RoomIds, or a card without Options or Layout, comes out of validation with empty ones filled in. Validation should only judge the document and return an error message or null, leaving the object exactly as it was given. Callers that validate a candidate before deciding to keep it should not find it altered, and missing Options or Layout should still be accepted.

Right now the dashboard loop in the validator mixes checking with repair. It assigns a new List<int> to RoomIds when it is null, a new Dictionary<string, object> to a card's Options, and a new CardLayout to its Layout, then runs the scalar-option check and the Fits check on those filled-in values. A null Cards list, by contrast, is rejected. So a caller that only asks "is this valid?" gets back a mutated object, and whatever it holds (a candidate, a copy to compare against, something about to be echoed back) silently gains empty collections it never had.

I want the method to have no side effects. I drop the RoomIds default entirely, since nothing here validates room ids. For Options I run the IsScalar check only when Options is non-null, and for Layout I run the Phone/Tablet/Desktop Fits checks only when Layout is non-null, so an absent value stays absent and is still valid. The error messages and the order of checks stay the same. The risk is in readers of these settings: any code that relied on validation guaranteeing non-null RoomIds, Options or Layout now has to tolerate null, and that still needs a look. Tests should confirm that a dashboard with null RoomIds, Options and Layout validates to null and comes back with those still null, and that a non-scalar option or a layout that does not fit is still rejected.